Several job tests each carry their own private copy of the same two helpers: one that finds the repo's Resources folder from the test's source path, and one that splits a host log into what each `show` printed. The copies drift and clutter the tests. Each test should use one shared way to get both, with no behaviour change.

Right now SushiStallJobTest sets Engine.ResourcesRoot from a local RepoResources, which uses CallerFilePath to step from the source file to "../Resources". It also has a local Shows that splits the log on "> show\n" and cuts each piece at the next "\n> ". The same pair appears almost word for word in GalaxyMapJobTest, StatusJobTest and GachaShopJobTest. MasterDataLoadTest and ShopCheckTest have RepoResources with a comment saying HostRun.ResourcesDir misses the folder when BUILD_ROOT moves bin/. Before I switch, I need to check that ResourcesDir, which appears to walk up to Game.sln, finds the Resources folder under a moved build root. Otherwise these tests break in exactly that setup.

I'll move the Shows logic unchanged into HostRun as a public static and pull it in with `using static HostRun`. Then the call sites read the same, and the CallerFilePath import goes away. All the sibling tests change together, though their now stale comments stay. No new test is needed. The existing ones must still load every table and match the same `show` output under a normal build and a relocated one.